Code under the Teltarex.VsIde.AvrStudio namespaces refers to the ObvaFen service layer by partial names. Those names can bind to a different, nearer ObvaFen instead of the top-level ObvaFen.Services types. Every such reference should unambiguously reach the root ObvaFen namespace, so the projects build and behave predictably.

In the AvrStudio4 importer, the metric call writes ObvaFen.Services.ATServiceProvider.GetService<SMetricService, IMetricService>(). C# finds the leading ObvaFen identifier by searching outward through each enclosing namespace, starting at Teltarex.VsIde.AvrStudio.Project.AvrStudio4ProjectImporter.AvrStudio4, before it reaches the global one. So anything named ObvaFen at an intermediate level probably captures the lookup. The same pattern appears in using directives, Status and StatusSeverity constructions, DialogService calls, and a property typed via Studio.Services.ATServiceProvider. Prefixing with global:: pins each reference to the root namespace at the point of use. A file-level using alias would also work, but it adds a new name per file and can hit the same lookup trap. Renaming the conflicting namespace would touch far more code.

Behaviour must stay identical. When SMetricService is not registered, metricService is null, the ?.LogAsync call is skipped, and the import proceeds without a usage record. Where a namespace lookup depends on resolution rules, such as the remaining Studio.Services uses, I still need to check that those resolve where intended. The test that matters is a clean build of every affected project. After that, an import should still log "project-import" when the service exists and carry on silently when it does not.